The conflict-handling part of the all-in-one login flow is hard to read. In the filter that decides whether a conflict belongs to the current player, the result is held in a local named `flag`. The loop that loads each remaining conflicted profile uses a loop variable named `conflict2`. Neither name says what it holds. I want both renamed so the logic reads plainly, with no change in behaviour. That makes later fixes and reviews of the login conflict path less error-prone.

Right now the conflict filter compares `conflict.clide` against `GameManager.instance.clide` and stores the result in `flag`. It logs that value as "result main=", and when the value is true it caches the synced profile's player state into `cachedOtherPlayerStates` under the conflict's type. It returns the negation, so the current player's conflict is dropped from the list to validate. Afterwards, a foreach over `conflictsToValidate` uses `conflict2`. For each one it issues a `GetProfileCommand`, caches the returned state on success, and on error records `failResponse` and sets `validatedEachConflict` to false. The names `flag` and `conflict2` hide the intent. The "2" suffix probably exists only to avoid clashing with the lambda parameter `conflict` in the filter above.

I'll rename `flag` to `isCurrentPlayer`, which matches the comment about the already-logged-in clide. I'll rename `conflict2` to `conflict`. Reusing `conflict` in the foreach looks safe: the lambda parameter's scope ends with its lambda body, and the foreach sits outside that delegate. Still, I need to confirm that the C# version in use allows this and that no enclosing local named `conflict` exists in the method. If the compiler rejects it, a name like `pendingConflict` would be the fallback. The success and error delegates capture the foreach variable. Since C# 5, each iteration gets a fresh variable, so the renaming does not change capture semantics. Every use inside both delegates and the log strings must be updated together.

The log message texts stay identical, so nothing that greps logs breaks. The behaviour should be unchanged, so the existing login tests should still pass. A test that matters here covers two things. One is a conflict matching the current clide, which gets cached from the sync response and is not refetched. The other is a second conflict that gets fetched and cached under its own type.